The pluggable-database dialogs refer to the open and close mode enum members by names that differ from file to file (PDB_OPEN, READ_WRITE, ReadWrite, Mounted, None). They should all use one naming that the Oracle.Management.Omo PluggableDB API exposes, so the open, close, create and clone flows build and behave consistently.

In this open/close dialog the constructor clones m_PluggableDB and sets defaults: open mode PluggableDBOpenMode.PDB_OPEN, Restricted false, and close mode PluggableDBCloseMode.PDB_CLOSE_IMMEDIATE. The sibling create and clone code uses yet other spellings for the same ideas, READ_WRITE, ReadWrite, Mounted and None. These look like leftovers from differing enum definitions, and one file still imports OracleUIDev. I'm moving every reference to the PLUGGABLE_DB_OPEN_MODE_* and PLUGGABLE_DB_CLOSE_MODE_* names instead of adding aliases, so there is one vocabulary throughout.

The mapping needs care. PDB_OPEN becomes PLUGGABLE_DB_OPEN_MODE_READ_WRITE, which keeps the "open, not restricted" default the comment describes. In the clone flow, Mounted maps to PLUGGABLE_DB_OPEN_MODE_CLOSED, and None stays the "not yet reopened" sentinel that RestoreSourcePDB checks for. A test should confirm the dialog defaults come out as read-write, unrestricted and immediate close. It should also confirm that cloning a closed source neither closes it first nor reopens it afterward.